The model builder's overrider and total builders refer to the salary-declaration types only by a short `Model.` prefix. That prefix depends on how C# looks up names from the enclosing `Payroll.Brirelio.ModelBuilder.*` namespaces, so it could bind to the wrong types or become ambiguous. Every reference should point clearly at the sd/20200220 types in `Payroll.Brirelio.Model`, so the builder fills the intended declaration model and still compiles.

Inside `Payroll.Brirelio.ModelBuilder.Overrider`, `ModelOverrider` declares its processor lists as `List<IProcessor<Model.PersonType>>` and `List<IProcessor<Model.CompanyType>>`. `RegisterPersonProcessor`, `RegisterOverallProcessor` and `Override(Model.DeclareSalaryRequest)` use the same prefix. C# resolves `Model` by searching outward through the enclosing namespaces and using directives. The types the builder is meant to fill live in `Payroll.Brirelio.Model`. Some closer `Model` probably exists: a namespace, a type or an alias. If so, the short form resolves to the wrong thing or to nothing. I don't want this code to depend on that lookup order, so I write out `Payroll.Brirelio.Model` in full. That is the narrowest fix, and it leaves any other `Model` untouched. Changing or removing usings could affect code that still relies on them, which I want to avoid.

The processor registry's `PersonTypeProcessor` and `CompanyTypeProcessor` have to use the same qualified types. So do the AHV and FAK total builders. Otherwise the lists handed to `RegisterPersonProcessor` and `RegisterOverallProcessor` would not match the parameter types. I still need to check the remaining builder files for any leftover bare `Model.` references. A test should build a declaration through the overrider with the registered processors and confirm that the objects it produces are of the `Payroll.Brirelio.Model` types.